The game room tests for crystal matches, the rooms where the waiting label reads "还差3人开始比赛" and the last hand shows a ranking, get into the room the same way as ordinary rooms. Players actually reach a crystal match from the backpack's drivers tab. There they open the crystal match, wait until it is open, and press play. The tests never walk that path. They do not check that the match screen says it is open, and they do not check what the game sends when it enters. Both match tests should enter the way a player does and pin those points down.

Today `Replies` gives every test three default server answers: the login, success for the room entry 10000, and `Room(4)` for 10012. Tests then lay their own cids over these. `Deal` always calls `Enter` before tapping ready and waiting for the follow button. So the two match tests that use `Room(1)` enter like any middle room. One of them is the "您的金币不足" ready test and the other is the last-hand ranking test. Whatever `Enter` does, it is probably the ordinary room route, not the crystal match route from the backpack.

The real path runs through the hall. The player opens `btnBackpack`, picks the `drivers` tab and taps `btnCrystal`. The `CrystalWidget` then asks the server whether the match is open, which I take to be cid 10017. Its play button is enabled only once the answer says it is. Pressing play sends the room login with `{"roomtype":1}`. None of that is exercised now. A regression in the widget, the open check or the roomtype field would go unnoticed.

I'll add a helper that walks this path. It starts at `Game.Hall` and clicks through the backpack to the crystal button. It waits with `Game.Until` until `CrystalWidget/btnPlay` is enabled, asserts the subtitle "**活动已开启，请点击参赛报名**", presses play and reuses `Seated`. Last, it asserts that exactly one 10000 request arrived and that it carries `{"roomtype":1}`. Checking for a single request also catches a double login if play fires twice. For the match to open, `Replies` needs a default `[{"code":1}]` for 10017. I'll put it next to the other defaults rather than in each match test, since any test that goes this route needs it. Tests that never open the crystal widget probably never send 10017, so the extra default should be harmless. I still need to look at whether any test relies on 10017 having no reply, perhaps to show the match as closed. That test would simply override the key through `own`.

For `Deal`, I could write a second dealing helper just for matches, but then the ready tap and the wait for the dealt hand would live in two places. Instead I'll give `Deal` an optional `System.Action<Server>` for the entry step that falls back to `Enter`. Existing callers stay as they are, and the ranking test passes the match entry. The "您的金币不足" test does not deal, so it calls the match entry directly in place of `Enter`. Its later assertions about the waiting label and the tip stay the same.

The ranking test gets a new name. It now covers both the entry from the backpack and the final hand's ranking with only the exit, and the name should say both. The rest of its body stays the same: the giveup click, the `matchWinMgr` lines and the end packet with `exit`, `crystal` and `score`.

In the end the tests should pin down these points. The play button becomes enabled only after the open answer. The subtitle text is the one given above. Exactly one room login is sent, and it carries roomtype 1. Seating, the missing-players label, the gold tip and the ranking still behave as before once inside. Since `Seated` waits for Bob's name in seat one, the match's room info must still seat Bob. `Room(1)` is kept over 10012 for that reason.